There is no test that prints the report for an EndurA Pro program and checks what lands on it, so the fifth speed set's off-delay can go missing without anyone noticing. Printing from the test host does not behave like printing from the program, because the reports look up their images by the running program's name. A test needs to print an EndurA Pro configuration and see tap five's delay.

Reports in this project look up their images under the entry assembly's name. Under the xunit host, Assembly.GetEntryAssembly() returns Nothing, so a test that goes through mnuFilePrint_Click into frmCrystalRptViewer probably fails before any report is built. Stubbing the image lookup would mean touching production code only to suit tests. Instead I want the test domain to get a real entry assembly. I'll add a shared helper to PrintingTests. It emits an empty program with a static Main that just returns, saves it as an exe in the temp path, and runs it once with AppDomain.ExecuteAssembly. After that, GetEntryAssembly is not Nothing. The helper returns early when an entry assembly already exists, so calling it from more than one test is harmless. The file is saved only on the first call, since later calls return early.

The new MainFormJobTests case opens an EndurA Pro model and sets RptOffDelay for SpeedSet5 to 30. It then calls the helper and prints. It should check two things: that the viewer's source is rptEnduraPro_Config, and that txtDelay5 in the first ConfigFields row is "30". Tap numbering for the X13 dataset is narrowed to the five speed sets in xsdX13_Config's own nested UserMemory, so that mapping needs a check too.